Looping sprite animations that play one way (no back-and-forth) never show their last frame. A sun set to frames up to 3 cycles 1, 2, 1 instead of 1, 2, 3, 1, and list-driven animations drop their final entry the same way. Looped animations should show every frame, including the last, before starting over. Otherwise every looping effect is visibly missing a frame.

Right now the frame switch steps currCader by dir and clamps it to firstCader..lastCader. It then checks whether it has landed on lastCader. For a loop that is not frontAndBack, it resets currCader to firstCader and sets isLoopDelay in the same switch, so lastCader is overwritten before it is ever drawn. AnimatedSpriteCaders does the same with currIndex and caders.Length-1. I'll move the wrap to the start of the next switch: if loop && !frontAndBack and the current frame is already the last one, go to the first frame with isLoopDelay. Otherwise step and clamp as before. The last-frame check keeps stopping non-loops and reversing bounces. It still sets goLoop, so onLoopMessage now goes out on the switch that wraps to the first frame.

A loop with one frame just stays on it, with the loop delay each time. frontAndBack is left out of the wrap. The caders class needs the same change. The tests should pin the sun showing sun-2, sun-3, sun-1. They should also cover a looping caders sprite with { 1, 3, 2 } that shows worm-2 before wrapping back to worm-1.